The row double-click handlers for the NAT grid and the security-rule grid contain redundant casts. The double-click event arguments already expose their row as a SuperGrid row, yet the handlers re-cast it. The casts add noise and hide the real intent. They should be removed without changing behaviour.

Right now both sgdNAT_RowDoubleClick and sgdSecurityRule_RowDoubleClick take e.GridRow, run it through "as DevComponents.DotNetBar.SuperGrid.GridRow", and only then read Tag. If GridRow already has that type, the "as" is a no-op. It also looks like a null-producing conversion, so a reader may wonder whether a null can come from the cast itself. I'll read e.GridRow.Tag directly. The "as BaseNAT" and "as OriginalPolicy" conversions on Tag stay, because Tag really is untyped. The existing null check on n still guards the NAT handler.

The same cleanup is going through other controls: a cast on GridCellEventArgs, a GridRow cast, a ComboBoxEx cast and an IContainer cast. Each of those needs its own look at the declared types. Nothing functional should change, so the test is simple. Double-clicking a row in either grid should still populate the security-rule grid or open the merge form as before. Rows whose Tag is the wrong type should still be handled the same way.